The GameManager class keeps its reference to the player's CharacterControl in a field whose name is misspelled as "mscipt_charControl". Its sibling field for the animation controller is spelled "mscript_animControl". The typo makes the field hard to search for, breaks the naming pattern, and invites mistakes when someone types the expected spelling. Please correct the field name so it matches the "mscript_" convention. Game behaviour must stay exactly the same.

GameManager holds two component references to the player object. Both are fetched by tag "Player" during setup. The animation reference is named mscript_animControl, but the character reference is named mscipt_charControl, which is missing the "r". This field is used in a few places. The slide routine sets its s_characterState to "Slide". The facing toggle rotates its transform to mq_faceBack or mq_faceFront depending on mb_back. FacingDirection compares its rotation to mq_faceBack. Nothing about the logic is wrong; it is purely a naming slip.

I am renaming the field to mscript_charControl and updating each use inside the class. I'm not adding a property or alias that keeps the old name. The field has no access modifier, so it defaults to private in C#, and no other class can reference it by name. A straight rename is enough. I will still grep the project for "mscipt_" to confirm nothing else uses the misspelling. If the field were serialized, a rename could drop stored data. Because it is private and not marked SerializeField, and it is assigned in code during setup, no saved scene or prefab value depends on it.

Behaviour must not change. The assignment from GetComponent, the slide state string, and the rotation comparisons stay as they are. A quick playtest covers it: slide, toggle facing, and check that FacingDirection still reports true after turning back. Beyond that, successful compilation is the main check.